When two or more game objects use a LuaLogic component with the same lua_path, they share one Lua script table. Inside the lifecycle callbacks, transform__ on that table should refer to the object whose callback is running. Today every object ends up seeing whichever transform was written last. Lua code written as if it were per-object therefore moves or reads the wrong object. Shared scripts should see their own object's transform in OnEnable, Start, FixedUpdate, Update, LateUpdate and OnWillRenderObject.

Right now LuaLogic fetches the module table from lua_logic_scripts by lua_path and keeps it only in a local. It sets transform__ once, before the Lua Awake runs. Because require loads a module only once, every component with the same path gets the same table. So when a second object awakes, it overwrites transform__. From then on every Update, LateUpdate and the rest on the first object runs against the second object's transform.

I want to keep the shared table rather than give each component its own copy. Copying would change how module-level state like the calls counter behaves, and it would break anything that relies on one table per path. The cheaper fix is to store the table in a field, script_table. Then each callback wrapper sets transform__ to its own transform right before calling into Lua. Awake already does this. OnEnable, Start, FixedUpdate, Update, LateUpdate and OnWillRenderObject each need the same line. Lua code that saves transform__ and uses it later, such as in a coroutine or a callback, will still see whatever was set last. This change only promises correctness during a synchronous callback.

The test should create two objects, "door" and "gate", on the same script. It should check that the counters double: Awake, OnEnable and Start at 2 each, LateUpdate at 4, and FixedUpdate at least 2. Update is replaced with a function that records transform__.gameObject.name. Over two frames the recorded names should be door, gate, door, gate. That proves each call sees its own object and that one table serves both.